Two gaps in the tests. When a saved game is loaded, the HUD gold counter should show the restored gold total, not a stale value. The machine-language test only checks that a language with no sheet, German, falls back to English. It should also prove that a machine language which does have a sheet, French, is actually used. Both checks guard visible, player-facing behaviour.

In the save-loading path, ClickerGameController reads "CurrentGoldTotal" into CurrentGoldTotal but raises no GoldChangedEvent. Anything that listens for that event, probably the HUD gold label, keeps its old text until the next gold change. The fix belongs in the controller: raise GoldChangedEvent with the loaded value right after assigning it, and guard against a null event. I'd rather not have the label poll or pull the value at start, because that would depend on start-up order. In the existing load test, next to the check that the gold total is 7, I'll assert that "show HUD/Gold" contains GoldLabel "7". That pins down the visible result, not just the model value.

The machine-language test currently sets the culture to de-DE and checks that Venue1 is named "The Lab". That passes even if machine-language detection never works, so it doesn't prove enough. I'll rename the test and first run a session under fr-FR, expecting "Le Labo". After that, switch to de-DE and keep the English fallback check. I'll set both cultures inside the try block so the finally block, which should restore the saved culture and uiCulture, always runs.